When asked for the next stage after a sector's final stage, `StageList.GetNextLevel` gives back an empty name. Callers should get the input name back, as they already do for an unknown name. Separately, `GetWorldKeyOfSector` should return the sector key string for a stage, such as "Hills_02" for "Hill_11".

`GetNextLevel` loops `i` below `worldIndex`, which is probably the level count. When a name matches, it reads the entry at `i + 1`. For the sector's last stage that index is past the end, so the lookup probably yields an empty node, and the existing test even asserts "". The doc comment already promises the input name when nothing is found, so `_nextLevel` probably starts out as `_levelName`. I'll guard the match with `i + 1 < worldIndex` so the last stage falls through to that default. This is better than adding a separate end-of-sector branch because it reuses the existing fallback. I'll update the doc comment, rename the test, and make it expect "Hill_10" for "Hill_10".

`GetWorldKeyOfSector` returns `_levellist["worlds"][i].Value`. That is the value of a whole world object, which is probably not the key string callers want. Reading its "sectorKey" field fixes this. A test should check that "Hill_11" maps to "Hills_02".